The embedded web view grants camera and microphone access to any page that asks for it, whatever site that page comes from. Only the app's own web page should get these permissions. Requests from any other origin should be denied, so that arbitrary content loaded in the view cannot use the device's capture hardware.

Today OnPermissionRequest in the custom web chrome client ignores where the request comes from. It switches to the UI thread and calls request.Grant with every resource the request lists. I will compare the authority part of request.Origin with the authority of AppConstants.WebAppUrl, using System.Uri and GetLeftPart(UriPartial.Authority), so scheme, host and port all have to match and any path is ignored. A plain string prefix check would be easier to fool and more fragile, so I avoid it. On a mismatch I call request.Deny instead of leaving the request unanswered. The granting file needs a using for tapp.Helpers to reach AppConstants.

The fake web view's RequestPermission has to accept an origin as its first argument. The host program's "permission" command then takes an origin followed by resources, and its usage text needs updating to match. The test should request from the app URL and check that every resource is granted. It should also request from a different origin and check that Granted stays null and Denied is true.